Building the operation handler table for a document window's interface handler takes a long list of separate pieces of that window's user interface: overlay, visual state influencer, notification panel and slide interface control. Each caller has to gather and pass them one by one, in the right order. Yet they all belong to the same per-window overlay user interface, which is now built in the window's own scope next to the command container. The table should be built from the window's command container plus that one overlay object, so the handlers act on the same window this table belongs to.

Today the factory's Create takes the UIHandler, the stateful command container, an IOverlay, an IVisualStateInfluencer, a NotificationPanel and a SlideInterfaceControl. It spreads these across the handlers. The floating handler gets the overlay and the influencer. The notification handler gets the panel. The window and popup handlers get the overlay. The keyshape selection, object positioning and insertion-position handlers get the slide control. The collision box and native paste handlers get the UIHandler itself. All four of these UI parts come from one window's overlay. Passing them separately means every caller must pull them apart. It also makes the signature grow each time a handler needs another piece of that overlay.

The UIHandler is changing so that the window's scope builds the overlay (OverlayUserInterface) and the command container beside it and hands both in through Load. The factory therefore has to accept an IOverlayUserInterface in place of the four parameters. The IUIOperationHandlerConfigurationFactory interface changes its Create signature to match, and its summary now speaks of the command container and overlay. I need the Dratanor.Oak.UI.Operations using as well.

There are two ways to wire the handlers. One is to keep their current constructors and feed them userInterface.Overlay, userInterface.VisualStateInfluencer and so on. The other is to let them take the overlay user interface whole. Most of these handlers are probably only ever built here, so I pass userInterface directly to the notification, collision box, window, keyshape, position, insertion-position and popup handlers. They then pull what they need lazily from the same object. Their constructors elsewhere have to change to accept IOverlayUserInterface, and that still needs a look in each of those files.

The floating operation handler and the application state handler I leave on their existing constructors, feeding them userInterface.Overlay and userInterface.VisualStateInfluencer. They also take document window, key handler, environment and state manager, so rewiring them gains little. The collision box handler moves off the UIHandler and onto the overlay. PasteNativeUIOperationHandler alone keeps the UIHandler, and the comment above that block needs rewording to say so. The shared instances stay as they are: one floating handler serves both UIFloatingOperation and CloseUnpinnedFloatingWindowsUiOperation, and one toolbox handler serves both toolbox operations. The fallback handler is also unchanged.

There is one edge case. Handlers that now hold the overlay and read its panels or slide control later could see something different than if they had captured them at construction. That only matters if the overlay swaps those parts after Load, which it probably does not, but it is worth checking in OverlayUserInterface. The overlay also has to be fully built before Load is called. UIHandler says that operations sent before Load fail, so the table must not be built earlier. The composition root registers the window scope services so that the overlay and commands resolve there.

A test should check several things. Create, given a fake IOverlayUserInterface and a command container, should map each operation type to a handler. UIFloatingOperation and CloseUnpinnedFloatingWindowsUiOperation should resolve to the same instance, and so should the two toolbox operations. An unmapped type should fall through to FallbackUIOperationHandler. The floating handler should receive the overlay and influencer taken from the given user interface.